The car selection menu code is hard to read because several locals have meaningless names. In the menu drawing method, the boolean that decides whether the extras column appears and the menu widens is called `flag`. The style name for the school bus extra button is `text`. In `hasAnyUnlocks`, the result of the unlock checks is `obj`. Maintainers have to trace each one to learn what it holds. Give these locals names that say what they mean, without changing how the menu behaves. This matches the same cleanup being done across the other menu and camera scripts.

Today the car menu's drawing method stores the result of `hasAnyUnlocks()` in `flag`. That value drives two things: the width passed to `MenuBuilder.startMenu` (780 without extras, 1000 with them) and whether the vertical extras column is drawn. Further down, the school bus button builds its GUI style name in a string called `text`, adding "Demo" in a demo build. `hasAnyUnlocks` chains three `hasUnlock` invocations over `GameData.unlocks[2]`, `[1]` and `[0]` into an `obj`. Each later check runs only while the previous result is false, and the method finally unboxes the result. None of these names says what the value is, so the code reads worse than it should.

The need is readability only. I'll rename `flag` to `showExtras`, since it answers the question the layout asks. I'll rename `text` to `style`, because the string is passed as a style name to `MenuBuilder.createImageButton` and is never displayed. I'll rename `obj` to `hasUnlock`, since it always holds the outcome of a "hasUnlock" call. I considered a larger restructuring: typed bools instead of the boxed `object`, or collapsing the chain into a loop over `GameData.unlocks`. That would change how the `RuntimeServices` calls are made and mix behaviour risk into what should be a pure rename. I'll leave the control flow, the invocation order and the `ToBool`/`UnboxBoolean` handling exactly as they are.

There are points to watch. `hasUnlock` as a local shares its spelling with the string "hasUnlock" passed to `RuntimeServices.Invoke`. That string is a dynamic method name and must stay untouched; only the identifier changes. The `style` rename also has to cover the `!GameData.isDemoRelease()` guard line, where the variable is passed to `createImageButton`. Every use inside each method needs updating together, or the code won't compile. The other menu and camera scripts are getting matching renames of their own in the same sweep.

Since nothing behavioural changes, a test should pin down existing behaviour. The menu width should be 780 with no unlocks and 1000 when any of the three unlocks is present. The extras column should appear only in the latter case. The school bus button should use the "Demo" style suffix in demo builds and not start a game there. `hasAnyUnlocks` should return true if any one of the three unlocks is held, whichever it is.